Several POSClient forms each carry their own copy of the same download routine. It moves any existing local file aside to ".old", dropping an older backup first, then downloads the replacement. The duplicated copies invite drift. I want one shared implementation that all these forms use, with the behaviour unchanged.

Right now this form's download method builds the local path and the URL through throwaway StringBuilders. It opens a WebClient. If the local file exists, it deletes any existing "<name>.old" and renames the current file to ".old", since File.Move would throw on an existing target. Then it calls DownloadFile synchronously. The same logic is pasted, with different variable names, into many other forms. The StringBuilder/AppendFormat("{0}") step adds nothing over using the parameters directly. I'm moving the body into a single helper on the shared Commond class and calling it with the online URL first and the local path second. Keeping the existing try/catch around the call lets errors surface exactly as before.

The helper must keep the single-backup behaviour and the synchronous download, and it needs the usings the forms used to carry. Once nothing here needs them, this file's WebClient/StringBuilder/IO imports may become unused. Tests should pin down four cases:
- With no local file, the download writes the file.
- With a local file, it becomes ".old" and the new content replaces it.
- A stale ".old" is overwritten.
- A failed download still throws to the caller.